The mission-win test only checks that a result is recorded right after the win, and after a restart it only checks that mission_1 counts as completed. It never checks that a better star result replaces an earlier, weaker win, or that the stored star count survives a save and reload. Both need coverage so that progress is not lost or stuck at an old score.

At present the test plays mission_1 to the win screen and compares Mission.Instance.CalculateResult() with player.GetCompletedInfo("mission_1").result. After GameHost.Restart it only asserts IsMissionCompleted. That passes whether or not a star count was stored before, and a reload that lost the result would still pass. I want the test to start with an earlier one-star completion, added through player.AddCompletedMission("mission_1", 1, "quest") before playing, so that the new win has to overwrite it.

I read the star count once and assert it is above 1. Otherwise a one-star replay would make the overwrite impossible to tell apart from no update at all. Then, after the restart, I check that PlayerManager.Instance.GetCompletedInfo("mission_1").result equals that count. This checks the replacement and the persistence in one place. The immediate check before the restart is no longer needed. The reward, experience, level and card assertions stay the same. It still needs a look whether AddCompletedMission's third argument has other effects, and whether the game keeps the higher result or the latest one. A later test could pin down a weaker replay that must not lower stars.